The orb-charging weapon effect works, but its code is hard to read and easy to break. The flag that marks a beam lane as blocked says it means an enemy hit when it actually means a wall hit. The damage multiplier and orbit position have unclear names. The post-blast cooldown repeats a number that is meant to stay in sync with an existing delay constant. Callback hookup and vector maths carry needless ceremony. I want the code to say what it does, with gameplay left exactly as it is: same damage, beam shape, cooldown and subscription lifetime.

The component hooks its handler onto the gun's shot callback in Start and unhooks it in OnDestroy. Each time it spells out a cast around Delegate.Combine or Delegate.Remove, and in Start it wraps the method group in an explicit new Action<GameObject>. It also calls base.GetComponent where plain GetComponent means the same thing. None of this is wrong, but it hides the one rule that matters: the same delegate instance must be added and later removed. Compound += and -= on ShootPojectileAction compile to the same Combine and Remove calls. A method-group assignment to _onShootProjectile still gives a single stored instance, so the rule is kept and the code is shorter.

The naming problem that worries me most is laneHitEnemy. FindWallDistance only ever records a wall hit, and the comment beside the assignment already says the flag means the lane ended on a wall. The name says the opposite. That same value flows through exitHitEnemy into ExecuteBeamSegment. A later reader could easily "fix" the logic around it and change how the exit segment treats walls. Renaming both the array and the local to the wall meaning matches what the code does, and values, control flow and the call stay as they are.

Two other names are unclear. biomaticIcicleDamageMultiplier is the factor of 15 applied to accumulated orb damage to get the merged beam's damage, so I'll name it for that. finalSpherezPos is the lerped position handed to SetConvergingPosition while orbs orbit the cluster centre, so an orbit-position name fits. In the per-frame update, targetAnchorCenter is computed and copied straight into _clusterCenter, so assigning ComputePlayerRelativeClusterCenter() directly drops a temporary that adds nothing.

The post-blast cooldown is set to a literal 0.18f, and its comment says it equals PostBlastDelay. I'd rather reference PostBlastDelay itself so the two cannot drift apart. Before doing so I need to confirm that PostBlastDelay really holds 0.18f and is not changed at runtime. If it can differ, this would be a behaviour change and not a cleanup. The comment then becomes redundant and can go.

The explicit (Vector2) casts in the beam hit test, the explosion radius check, the damage call and the force call can all be dropped. Unity converts Vector3 to Vector2 implicitly by discarding z, so Vector2.Distance and the assignments give the same results. This assumes CallTakeDamage and CallTakeForce take Vector2 parameters, which the current casts suggest. I'll check the overloads so that no other overload gets picked. I'm keeping the casts out only where the target type is fixed.

No other file needs to change. Since behaviour should be identical, a test should check that firing while the effect is active still turns bullets into orbs, and that after the component is destroyed the gun no longer calls into it. The post-blast cooldown after a blast should still come out at 0.18. Merged beam damage should still be accumulated damage times the stack scale times 15. A lane that hits a wall should still mark its flag true, and the exit segment past a building should still receive that flag unchanged.